When a trip ends in the app, nothing records it in the vehicle's trip history. The trip log and the parked-vehicle pin only show trips that were already in the per-vehicle trips file. A finished trip should be added to the trips of the vehicle last connected to, as its newest entry. It should carry its date and its start and end positions, so the history and the parked pin stay current.

Today the trip manager can only read. `readLines` builds the path under `ApplicationPaths.ApplicationDataPath`/Trips/<vehicle>.csv and returns the non-blank lines. Nothing in the app appends to that file. So I'll add a public `AddTrip(vehicleName, trip)` that appends one line in the same comma-separated form `parse` reads: the date string, then start latitude and longitude, then end latitude and longitude. I'll pull the path into a shared `tripsPath` so reading and writing can't drift apart. The directory may not exist yet for a new install or a new vehicle, so I create it first. Coordinates are formatted with the invariant culture, so a comma decimal separator can't break the columns. Appending puts the trip at the end of the file, which makes it the newest.

The caller is the logging screen's Trip. On stop it looks up the last active vehicle, skips the write when there is no name, and falls back to an empty Location when no position is known. A test should feed a start and an end position, stop the trip, and check that the vehicle's newest trip holds exactly those coordinates and a recent date. The map tests then need to clean up the trips file and the last VIN they leave behind.